When a translate parent-node influence is set to "on generate time", the parent transforms of particles come out wrong. The packet's stored generate-time hierarchy matrix gets overwritten, and particles can end up sharing matrix or scale state. Each particle should keep its own parent matrix and scale, and the packet's stored matrix should stay untouched.

In the TranslateParentNodeInfluenceTypeConst_OnGenerateTime branch, m44 is set to packet.generate_time_hierarchy_parent_matrix_. Then set_translate is called on it with the translation taken from p.GetGenerateTimeParentMatrix(). If the matrix is a reference type, which is probably the case since the other branches mutate m44 in place too, this writes the particle's translation into the packet's shared matrix. Afterwards p.SetParentMatrix(m44) and p.SetParentScale(scale) probably store the same objects, so later changes to m44 or scale, whether in the next loop iteration or elsewhere, leak into particles that were already set.

I drop that assignment so the branch only overrides the translation of the m44 it already holds, like the neighbouring branch. I also switch to SetParentMatrixCopy and SetParentScaleCopy, so each particle gets its own values. I still need to check that these copy setters exist and copy deeply. A test should use several particles under OnGenerateTime and check that the packet's generate-time matrix stays unchanged, and that each particle keeps its own translation after the loop has gone on.